Destination rewards misbehave when revisited. Each time a destination's reward is evaluated, the shared transaction definition's result list seems to keep growing, and null entries can get into it. The "unlocked" info for a destination shows the current destination's next destinations instead of its own. Both should reflect that destination's data.

Right now the code takes `td.Results` and, when it isn't null, appends `td.Result` straight onto that same list. That list belongs to the transaction definition from the DataManager, so every call probably mutates shared data and adds another copy of `td.Result`. The appended `td.Result` is also never checked for null, which can leave a null entry in the list the code later reads. I'll copy `td.Results` into a fresh list, or start an empty one when it is null, and append `td.Result` only when it is non-null. That keeps the definition untouched without having to dedupe or cache.

The second problem is that the unlocked-destinations lookup reads `parentContext.Structure.CurrentDestinationDefinition.NextDestinationIDs`. That is wrong whenever the destination being evaluated isn't the current one. It should read `destination.NextDestinationIDs`, the same way `destination.IncomeType` is already read from the destination. Tests should check three things: repeated evaluation leaves the definition's `Results` count unchanged, a null `Result` is never appended, and a non-current destination reports its own next IDs.